The shared GameLogic library has reorganized its namespaces, and its Mathf helper now sits under GameLogic.Math. The client no longer builds because the custom match lobby still refers to the old location. Team switching in the lobby must compile and behave as before.

The custom match lobby works out the next team in two places. It adds xDir to nextTeamIdx, clamps the result to 0 through teamColors.Length - 1 with GameLogic.Mathf.Clamp, and returns without sending anything when the clamped team equals the current one. That type path no longer resolves, so I change both calls to GameLogic.Math.Mathf.Clamp. I keep the full name instead of adding a using for GameLogic.Math. A bare Mathf would probably clash with UnityEngine.Mathf, and a Math namespace could be confused with System.Math.

The arguments stay as they are. This Clamp takes min, value, max, and both calls here already pass (0, nextTeamIdx, max). That matters because other callers, such as the pause menu fade, passed the value first and need reordering. Other files also need stale usings removed and Profile aliases added, and those still need a look. A test should check that moving left on Red or right on Blue keeps the team and sends nothing, and that a move between the two teams still switches.